The lookup that returns connection links for a physical net name no longer hands back a mutable List, so the virtual-parameter code breaks. Net virtual parameters must still reach every connection link of the named net, in both places that read them.

In SetNetVirtualParameter, and in the else branch further down, the code assigns the result of objectsByPhysicalNameProvider().GetConnectionLinksByPhysicalName(physicalName) straight to a List<ConnectionLink>. It then loops over it and calls FindConnectionForVirtualParameter for each link. The provider probably now returns a read-only or enumerable shape instead of a concrete List, so both assignments stop compiling. I could change the locals to the new type and loop over it directly. I prefer to copy with ToList(). That gives each loop its own snapshot, so work done while setting a parameter cannot change the collection mid-iteration, even if the provider shares or reuses its storage. It also keeps the local type unchanged.

The cost is one small allocation per call, which is fine here. The file needs System.Linq in scope, and I still need to check that. Other callers of GetConnectionLinksByPhysicalName probably need the same look. A test should pin down that every link of a net with several links gets the parameter through both paths, and that an unknown name does nothing.